The test coverage for the PACTware utility helpers is thin. The resource data round-trip test only checks strings and booleans, so nothing confirms that a date or an icon written by PWDataWriter reads back intact through PWDataReader. Nothing exercises control localisation from a language file either, or reading an XML attribute through a namespaced path with clsXml. I want tests that pin these behaviours down: dates and icons survive a write/read cycle, language texts replace control captions and fall back to defaults, and XML attribute lookups return either the value or the caller's default. That way regressions in these helpers show up in the test run.

The existing round-trip test writes a "NODE" block with a string "Name" and a boolean "Visible". It reads them back, and it checks that a missing "Comment" key returns False and yields the supplied default. Types that need real serialization are never covered. The writer probably handles Date and Icon through a different path than primitives. An icon can't be compared by reference after deserialization, so I'll compare its Size against SystemIcons.Information.Size. The date I'll compare directly against the same New Date(2020, 5, 17, 8, 30, 0). I keep the assertions inside the existing test rather than starting a new one, because the writer/reader setup is already there.

For localisation, clsLanguage resolves its file through a PATH value in the registry under the LocalMachineRegistryPath of clsPACTware. It reads a "LANGUAGE" subfolder from there. The test therefore builds a temporary directory containing LANGUAGE/TESTLNG.ENG with a [Main] section (Language, File, LCID=409) and a [UserControl] section. It then sets the registry value with clsRegistry.SetRegValue. Writing to HKLM may need elevated rights, and the test leaves that value pointing at a temp folder, so the registry handling deserves a second look. The test should then confirm three things. SetLanguageLcid(&H409) succeeds. Constructing clsControlLanguageHelper over a UserControl replaces the label "lblName" text "Bezeichnung" with "Name". GetString returns the file text for a present key ("Title" → "Device") and the caller's default for a missing one ("Missing" → "Typ"). I build the path with "/" separators and vbLf line endings. Whether the INI parser accepts bare LF still needs checking against clsLanguage's reader.

For clsXml, the interesting case is a default namespace. The document declares xmlns='urn:test', so an unprefixed XPath would match nothing. The lookup path uses an "x:" prefix, which clsXml probably maps to the document's default namespace. The final segment, "name", is treated as an attribute name rather than an element. One assertion covers the hit ("PT-101"). The other covers a nonexistent element path, where the third argument "none" must come back as the default. The second argument is passed as Nothing, and I still need to confirm what it means in GetInformation's signature.

Other source files may need small changes if any of these assertions expose real faults. I'll review those once the tests run.